The daily report rows always come back with CompanyCode, DateDocument, TransactionQty, TotalPrice, TotalVat and TotalAmount at their defaults (null, DateTime.MinValue, zero). Those members need to hold real values when the row is filled, so the report shows actual companies, dates, counts and totals.

ReportDateDocumentModel declares CompanyCode, DateDocument, TransactionQty, TotalPrice, TotalVat and TotalAmount as get-only auto-properties. They have no setter, no initializer and no constructor. Nothing can ever assign them, whether a mapper, a JSON deserializer or an object initializer. Every row therefore carries null, MinValue and zeros for these six, and the class comments admit as much. The other fields already have setters and fill normally.

I could add a constructor or init-only setters. But the neighbouring properties are plain get/set, and whatever fills this model probably relies on public setters, so matching them is the least surprising choice. It needs a look, though. After the change the comments about default values are wrong, so I drop them and leave only the summary. A test should fill a row, for example by deserializing JSON, and check that all six values survive.